The message box test for "delete all" with two friend requests has a weak check for the second click on the now-empty box. It only looks for the absence of a "no application" tip, which does not prove that nothing went to the server. Other tips can also be on screen at that moment and get in the way. The test should prove directly that the second delete all sends no further refusal to the server. It should also leave no tip dialogs open afterwards, so later tests start from a clean screen.

Today the test clicks m_BtnDelAll twice in a loop. Each pass asserts that MsgBoxData.GetMsgBoxList() is empty and that m_TipLabel shows the MsgBox_Tip text. After the loop it waits until the server's FriendBook no longer holds either application. Then it waits one tick and asserts that the TipsBoxControl tree does not contain the Fri_NoApplication text. That last assertion is indirect. A refusal could reach the server and produce some other reply, or no tip at all, and the test would still pass. Its subject, "no refusal refused", is about what the client sends, not what it shows. The loop also hides the fact that the two clicks are meant to check different things.

I want to split the two clicks. The first one keeps the empty-box and tip-label assertions, followed by the Pump until the server has dropped both applications. Once that Pump succeeds, the first round of refusals should already be in Harness.ServerLog. There I snapshot how many log lines end with "<- GameMsg_C2S_RefuseApplication". Then I click delete all again, wait one tick, and assert the count has not moved. This checks exactly what the comment promises, on the server side, instead of guessing from the UI. I update the comment to match.

One side effect is that older requests of the box that were already answered get tips saying they are gone. Those tips stay in TipsBoxControl and could leak into later tests. So I close them by clicking m_BtnClose while TipsBoxControl exists. I cap the loop at 9 iterations so a tip that never closes cannot hang the test. Holding the counter in a Func<int> needs the System namespace in scope, and I still need to check that the file already imports it.